The autogun's "pay HP instead of ammo" check compares one shot's HP cost, scaled by max HP, against the HP fraction instead of against the player's current HP. I want the plain comparison, matching the other weapons' HP-for-ammo checks, so the rule is consistent and easy to read.

When the clip is out and HP_TO_AMMO_RATE is positive, the autogun works out one shot's HP cost as max HP / 100 / _ammo.GetMax() / rate. It then divides that by GetMaxHp() again and compares the result with GetHpFraction(). That only means "cost below current HP" if GetHpFraction() is exactly current HP over max HP, and I haven't confirmed that it is. It also adds a second float division. If max HP were zero, the old expression would be 0/0, and a NaN comparison is always false. So I will compare the raw cost with GetCurrentHp() and drop the extra division. I'm keeping the rate > 0 guard, because it also keeps the division by the rate safe.

The pistol, sniper (both the shot and the super charge), shotgun, RPG and throw checks use the same formula and get the same rewrite, along with their comments. A test should pin the boundary. With max HP 1000, max ammo 20 and rate 0.5, the cost is 1, so the shot is allowed at current HP just above 1 and refused at exactly 1, since the check is a strict less-than.